Principal-valued properties use the account picker for editing, but their search and viewer behaviour falls back to the generic value processor defaults. A principal is named by its DN, so searching and viewing these values should work the same way as for DN-valued properties.

PrincipalValueProcessor derives directly from ValueProcessor. It overrides only the editing side (the account picker) and inherits the generic search and viewer adapters. Those adapters do not treat the value as a DN, even though a principal value is one. The fix is to derive from DNValueProcessor and keep the picker override. That way search and viewing come from the DN processor with no adapter code copied over. Copying the DN adapters into this class would be the other option, but it duplicates logic and can drift.

DNValueProcessor's constructor currently requires an objectTypes array, and a principal has no selected types to pass. I am making that parameter params so the three-argument base call compiles. With no arguments, objectTypes arrives as an empty array, not null, so I still need to check how the DN constructor and its adapters handle an empty list.

The base constructor runs before PrincipalValueProcessor's own argument checks. For editorCssClass, the exception therefore comes from the base. The parameter name is the same, so callers see little difference. The class's private fields now partly duplicate state in the base. That is acceptable for now.

A test should pin down that the principal processor's search and viewer adapters match the DN processor's, and that editing still uses the account picker. It should also check that an empty editorCssClass still throws.